Across the Balancity code several local variables have cryptic or misspelled names, such as `bsmood` where block smooth-update data is captured. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this file, a block with `IsRegisteredInSmoothUpdate` set gets a new `BlockSmoothData` object in a local called `bsmood`. The code fills in `blockID`, `desiredScale` and `scaleGrowSpeed` from the block and appends the object to `m_blocksSmoothData`. The name `bsmood` reads like a typo and does not say what the object holds. I'll rename it to `smoothData`, which matches the type and the list it goes into.

The rename stays local to the block. I'm not restructuring anything here, for example with an object initializer, because the goal is readability without any chance of changing behaviour. The same kind of cleanup goes through the related files: `callengeInfo`, `goaldId`, `uga`, `test2` and similar names get proper ones. I need to check that no other local or field in the enclosing scope is already called `smoothData`. No new test is needed. The existing build is enough, together with any test that checks the contents of `m_blocksSmoothData`.